The shared form test base cannot easily check a whole row of the thread list, so board and paging tests would need many fragile per-column assertions. Windows that the main form owns are also not cleaned up, so they can outlive a test. Tests should compare full rows and start clean.

Right now TearDown disposes only form1, restores the working directory and deletes the temp folder. Any form owned by form1 that a test opens, probably an option or dialog window, is never explicitly disposed and can leak into later tests. I dispose each entry of form1.OwnedForms before disposing form1 itself. After disposal that collection is probably no longer reliable, so the order matters.

For the upcoming board tests I want one assertion per row rather than one per column. So I add a Row(int) helper next to the Threads accessor. It joins every subitem's Text, each followed by "|", so the expected string has a trailing bar. The benefit is that a failure message shows the whole row at once. An out-of-range row simply throws, which is fine in a test. The tests that use it should pin down several things: the first row's number, date, title, name and counts; that clicking a separator entry leaves the board unchanged; and that paging left, right and back to page 0 shows the right item counts. Reloading via SListUpdate re-downloads the default URL and resets the page counter. The tests should show that after an update, paging right lands on page 1 again.